The unlocked-civics section of this event panel no longer builds against the reworked UI helper APIs: the call that refreshes the unlocked civics items table does not resolve cleanly. It needs to compile again and keep binding each unlocking effect to its item as before.

Right now the table is sized with ReserveChildren using filteredEffectsUnlockCivics.Count, then filled by RefreshChildren with the method group BindUnlockedCivicsItem. That binder takes an UnlockedCivicsItem, a SimulationEventEffect_UnlockCivics and an index, and the generic arguments are left to inference. C# infers poorly from method groups. Since the helper layer is changing alongside this (the animator call elsewhere switches from an animate argument to instant), RefreshChildren probably now has more than one overload or delegate shape. The compiler then can't pick one from the method group, or reports it as ambiguous.

I'll give the generic arguments explicitly as UnlockedCivicsItem and SimulationEventEffect_UnlockCivics. That removes the guesswork without changing behaviour. I could wrap the binder in a typed lambda or cast it to a delegate instead, but explicit type arguments are the smallest change and keep the method group. Other RefreshChildren calls that pass method groups probably need the same treatment, and I should check them. A check should confirm that the panel still shows one item per filtered effect and that the binder gets matching effects and indices.